The image helpers in this part of modMain (force validation, area clone, full clone, thumbnail and drawing onto a device context) still use the old name for the routine that turns an image ID into its GDI+ image handle. The project is moving to one consistent name for that lookup, and the sibling modMain files are being brought in line at the same time. Until this file follows, the module is inconsistent and probably will not build. The wanted outcome is that these functions resolve images through the current lookup and behave exactly as they do today.

Each function here takes an image ID and needs the native GDI+ image behind it. ImageForceValidation first checks GetImageIDX and returns GdPictureStatus.InvalidParameter when that gives -1. Otherwise it passes the resolved handle to modGdiPlus.GdipImageForceValidation. CloneBitmapAreaI, CloneImage and GetImageThumbnail pass the handle to their GDI+ call and, if a new pointer comes back, register it through CreateGdPictureBitmap. DrawGdPictureImageOnHDC draws with GdipDrawImageRect. All of them resolve the ID through GetGdipImageFromGdPictureImage.

That name is the problem. The other modMain files that change alongside this one, for example those with SetResolution, RemovePropertyItem, the palette, HBITMAP/HICON, pixel get/set and pixel format code, now call GetGdipImageFromTorreZoImage for the same lookup. The modMain-level helper probably carries that name now, and this file is left calling one that no longer matches. The fix is to point every call here at GetGdipImageFromTorreZoImage and change nothing else.

I am deliberately not renaming the other GdPicture-flavoured identifiers in this file. GdPictureStatus, CreateGdPictureBitmap, DrawGdPictureImageOnHDC and DocumentFormat stay as they are. Renaming them would reach every caller of this public module and would be a separate, wider change. The bitmap manager module in the same set of changes goes the other way: it moves to GdPictureBitmapManager and calls oImgManager.GetGdipImageFromGdPictureImage and CreateGdPictureBitmap. So the two layers do not share one naming scheme. I won't try to unify them here. I only make this file agree with its modMain siblings, and I still need to check that the helper it now calls really exists under that name with the same signature.

Behaviour has to stay the same, so I'm keeping the control flow untouched. ImageForceValidation still checks GetImageIDX before resolving. CloneBitmapAreaI, CloneImage and GetImageThumbnail still have no such check and depend on the GDI+ call failing and leaving the output pointer Nothing. The thumbnail is still tagged MemorySource while clones use UnknownSource. In DrawGdPictureImageOnHDC, the retry after a non-OK status resolves the image a second time on the same graphics object with the lower settings (smoothing 3, interpolation 5, compositing 1, pixel offset 3). Both resolutions have to use the new helper. If I miss one, the fallback path quietly keeps the old name, and the second lookup in the retry is easy to overlook.

Besides the files already shown, I need to search the whole project for any remaining call to GetGdipImageFromGdPictureImage in modMain-level code. I also need to check that the declarations region in the sibling file still compiles now that m_GdPictureBitmapDescriptorUsed is gone from it. Callers of these public functions don't change, because no signatures change.

A test should pin down that nothing observable moves. It should load an image and call ImageForceValidation with a valid ID and with an unknown ID, expecting InvalidParameter for the unknown one. CloneImage and CloneBitmapAreaI should each return a new ID whose dimensions match the source or the requested area. GetImageThumbnail should return an image of the requested size. DrawGdPictureImageOnHDC onto a memory device context should return OK. Beyond that, the project building cleanly is itself the main check, since the point is to remove the stale lookup name.